The GTPRS write-then-read test is flaky. It asserts that the main form's operation log holds exactly the "Write GTPRS Success" and "Read GTPRS Success" entries. But the log survives reconnects, so entries from an earlier test can still be there and break the assertion depending on test order. The test should check only the steps it performs itself.

Right now the test connects to "/dev/ttyUSB10", selects the GTPRS page, sets NUD_INTERVAL to 120 and presses BTN_SEND_MAINFORM. Only then does it fetch LV_OPERATIONLOG_MAINFORM and compare its full contents against the write and read entries. Because the comparison is an exact sequence match, any item left in the list from before this test makes it fail. The order of the tests decides whether that happens. The log probably lives on an object that outlives the connection, so Harness.Connect does not reset it.

I'll look up the ListView right after connecting and clear its Items before clicking GTPRS. The exact assertion then only sees what this test caused, and the later "Delete All" check through the context menu still works on the same reference. A looser assertion, such as checking that the expected entries appear at the end, would also pass. It would hide stray or duplicated log entries from this test's own steps, though, so I'd rather keep the exact match and remove the leftover state. Any sibling tests that assert on the log probably need the same treatment, which still needs a look.